Two reward paths fail the player today. On the lucky wheel, the mystery gift opens only when the spin count is exactly five. A player who spins a sixth time before claiming it finds the gift button locked again and loses the reward. In the seven-day sign-in, when the day's prize is a skin the player already owns, the window shows a hint icon but grants nothing. Both should pay out: the gift stays claimable from five spins on, and an owned skin gives one hint. The reward tests should also pin these and nearby withdraw and envelope-rain behaviour.

In TurntableView the gift text and the touchable flag on btnGetGit are set only when TurntableNum equals 5. A sixth spin moves the count past that value, so the button locks and the prompt never returns. Comparing with five or more fixes this, and claiming the gift still resets the count to zero. In GetPropView, a type 3 sign-in entry whose skin HaveSkin already reports sets the url to "hint" and then does nothing else. The icon suggests a hint was given, but HaveHints never changes. The fix is to add one to HaveHints in that branch, so the picture matches what the player receives. I could grant the skin again or fall back to gold, but the UI already tells the player "hint", so making that true is the least surprising choice.

In the reward tests, the wheel test needs one more allowed free spin. I set panNum to 6, which is probably the daily free-spin allowance, and loop seven times: six free spins, then the gift. From the fifth spin on, the test asserts the "点击领取神秘礼物！" text, so it covers the gift surviving a sixth spin. On the last pass it checks that TurntableNum is back to 0. It still checks that each spin pays the prize of the slot it stops on.

For the sign-in case I want a new test. It sets up a returning player with sign-in data, SignNum at 6, and skin "7" already owned. It opens the sign-in view and clicks the seventh slot's Get button. It then asserts that the loader shows the hint URL and that HaveHints rose by exactly one. This test would have passed on the icon alone before, so the count check is what matters.

Two existing tests get stronger while I'm here. The withdraw test now marks the WeChat login as true, because a logged-in player with no withdrawal yet gets an empty history. It asserts that WithdrawView opens with its c1 controller at 0 before the rest of the withdraw checks. The envelope-rain test taps the same envelope twice and still expects "已接到红包1个", so a repeat touch of one envelope cannot be counted twice. Whether the rain view already guards against this still needs a look when the test runs.